In the bill save validation, the parsed bill date is held in a variable called k1 and the net amount in one called k. These names say nothing about what they hold, so the date and amount checks are hard to read. I'd like them renamed to say plainly what they mean, with no change in behaviour.

The save path first parses dttxtdate.Text with TryParseExact against "dd/MM/yyyy". If that fails it shows "Invalid Bill Date." and focuses the box. Otherwise it checks the parsed date against FYSDATE1 and FYEDATE1, both bounds inclusive. Inside the try block it reads nunetamt.Text through ToDecStr and refuses to save when the result is zero. The values sit in k1 and k, so anyone reading the comparisons has to trace back to see that one is the bill date and the other the net amount. The same kind of renaming is going on across sibling forms, where misleading names like assetSum for debit totals are being fixed.

I will rename k1 to billDate and k to netAmount, and update every use inside this method. The parse format, the inclusive bounds, the messages and the focus calls stay exactly as they are. Anything further down the method that reads k or k1 also has to be renamed, or it won't compile, so I still need to check the rest of the method. The validation behaviour should stay unchanged: a single-digit day is rejected, the first and last day of the financial year are accepted, and a zero net amount blocks the save.